The argument guard class can check a value against a fixed limit, but it has no check that a value is at least another argument's value and names that argument in the message. It also cannot reject one specific forbidden value. Callers write these checks by hand and throw inconsistent exceptions.

The guard methods in SolteLio.Validation compare a value against a limit, for example IsLessThan with an IComparable<T> constraint, and return the value so the call can be used inline. None of them covers the case where the limit is another parameter, such as an end that must not precede a start. In that case the message should name both parameters, so I will add an overload that takes a limitName. It throws ArgumentOutOfRangeException when CompareTo returns less than zero, which means equality passes. Using the same exception type as the other range checks keeps callers consistent.

For the not-equal check I use EqualityComparer<T>.Default rather than IComparable, so it works for any T, including nulls and reference types. It throws through CreateArgumentException so it matches the other argument errors. The message interpolates the forbidden value, so a null value would render as an empty string. Tests should cover: equal values passing the greater-or-equal check, smaller values throwing with the parameter name set, the returned value being unchanged, and the not-equal check on null and on a plain value. Callers elsewhere probably need a look to replace their hand-written checks.